The Visio version detection assigns its sentinel error codes with redundant `(int)` casts on plain integer literals, such as `(int)-4`. This clutter makes the code look like it is doing a conversion when it isn't. The sentinels should read as plain negative numbers, with behavior unchanged.

In this block `visioVersion` starts at a sentinel and is reset to other negative sentinels when the config value fails to parse, when reading it throws, or when the registry path throws. Every one of those assignments wraps a literal in `(int)`, but a literal like -4 is already an `int`, so the cast does nothing. It also makes `var` look as if it needs the cast to infer the type. Without it, `var` still infers `int`, and `Int32.TryParse(..., out visioVersion)` still binds to the same variable.

I am only dropping the casts and keeping every value exactly as it is. Callers probably compare against these numbers to tell the failure paths apart. Because the compiled result is identical, no other code needs to change and a new test would pin nothing down. Any existing checks on the sentinel values should keep passing.